The sign-off rules for the control file branches (placing and removing a manual sign-off, supervisor sign-off, blocking consistency checks, the parent supervision counter) still compare against old names of the `EtatVisa` and `OrigineVisa` members. The rest of the Revisions code now uses the consolidated names, and this file is out of step with it. It should use the current member names so that it builds again and each rule keeps testing the same meaning it tested before. Refusals, warnings, removal user and date, and counter updates should behave as they do today.

This file decides whether a branch's sign-off can be placed or removed. It runs several checks. It tests whether the branch is considered signed or is in the signed state. It refuses removal when a blocking consistency check was still pending at load time, or when the initial state is "not authorised", and in that case it adds the `MsgPoseVisaInterditNonAutorise` warning. It searches upward for an ancestor in the error state that was signed manually and whose parameters require signed sub-branches. It detects a parent with a supervisor sign-off in error, and ancestors that count as signed. It scans children from last to first for a pending blocking check. When the supervisor sign-off changes, it records the removal user and date and adjusts `ModifierViewNbParentSupervise` by +1 or -1. All of these compare against `EtatVisa.Viser`, `EnAttente`, `NonAutorise`, `EnErreur` and `OrigineVisa.Manuelle`.

The enums have since been consolidated. Neighbouring code in the Revisions area now uses `EtatVisa.Vise`, `EnSuspens`, `EnAnomalie`, `NonApplicable`, `NonVise` and `OrigineVisa.Manuel`, `Revision`. Several former members are folded together: `ViseAutomatique` and `SuperviseAuto` become `Vise`, `Risque` becomes `EnAnomalie`, and `Utilisateur` becomes `Manuel`. The old names in this file probably no longer resolve, so it has to follow the other files.

The mapping I apply is Viser→Vise, EnAttente→EnSuspens, NonAutorise→NonApplicable, EnErreur→EnAnomalie, Manuelle→Manuel. The pending state matches what the other files already compare `EtatVisaInitial` against. The error/anomaly state lines up with the risk state that elsewhere became `EnAnomalie`. I keep every condition's structure exactly as it is: the `HasValue` guards, `GetValueOrDefault()` on `OrigineVisa`, the null checks on `progTrvBranche`, `CaracteristiquesBranche` and `ConditionVisaManuel`, and the ternary that yields 1 only for the anomaly state. Only the member names change.

Another option would be to add obsolete aliases to the enums that point at the same values, and leave this file untouched. I do not take it. The other files already use the new names. Keeping two spellings for one state would make the collapsed meanings harder to read, and it would invite new code to keep using the old names.

The edge cases come from the merging. Because several old states now share one member, a comparison against `Vise` or `EnAnomalie` may now match values that used to be distinct. An example is the first guard, which lets the signed state through to the pending-child check. I need to confirm that `DossierControleRules.EstBrancheConsidereeVisee` and `ConvertirEtatVisa` were updated with the same mapping, so that the "considered signed" test and the explicit `Vise` test still agree. The explanatory comments still mention EnErreur, NonAutorise and Viser. They are worth refreshing separately, but the logic does not depend on them. Any serialized or persisted values also need a look, to make sure the renamed members kept their underlying numbers.

Tests should pin down each rule using the new names. Removal is refused when coherence control is active and blocking and `EtatVisaInitial` is `EnSuspens`. Removal is refused with the not-authorised warning when the initial state is `NonApplicable`. The ancestor search returns a parent in `EnAnomalie` with origin `Manuel` and `EstActifSousBrancheVises` set, and skips it when the parameters are missing. A child scan finds a blocking `EnSuspens` child. The removal user and date are set when the supervisor state before the change is `EnAnomalie`. The parent supervision counter gets +1 for `EnAnomalie` and -1 for any other new state.